The menu test for Play → Classic only checks that the loading label appears, the game scene loads and gameMode is saved. It ignores what happens once the game starts. A normal run should show its start boosters during the countdown. A first-time tutorial run should start its first lesson instead. Both paths should be covered so neither breaks quietly.

The current test launches with only gameMode set to 2, taps playBtn and classicBtn, and collects labels for 1.2 seconds. It then asserts "Loading Classic...", that GameScene01 is the active scene, and that gameMode is now 1. Nothing checks how the game starts, so whether the tutorial or the normal booster countdown runs is untested. I'll turn it into a theory over the tutorial pref, running once with 0 and once with 1. I also seed tutorialGiveLife with the same value, because the tutorial grants the extra life. Using the same test, not a new one, keeps the menu flow identical and varies only the launch prefs.

After loading, I'll gather labels over a longer window, 3, and check that "Match the colours!" appears only in the tutorial run. For the booster side I'll look at extraLifeSpriteObj. Its z stays at -1 in a normal run, probably meaning hidden, and it is something other than -1 in the tutorial run. The booster object's name and the lesson text should be checked against the game code before relying on them.